The column-reference scope helper, the mass grid fill routine and the per-link work builder in the parameter fill handler use terse local names such as grs, vs, rv, xr, okc, skipc, missc, cOk, cSk, cMs, cErr, ln, fmis, lEl and lc. A few casts also serve no purpose. Reviewing the counting and link-visibility logic therefore takes more effort than it should, and slips between host and link counters are easy to miss. I want these locals renamed to say what they hold and the pointless casts dropped. Behaviour, reported counts and messages must stay exactly the same.

Today ScopeRefs builds a multicategory filter for architectural and structural columns and stores it as grs. When RefColumnScope is SameLevel it keeps the active view in rv and a ViewVisibilityFilter in vs. For each link it creates a per-link VisibilityFilter called xr, whose Outline prefilters by bounding box before the per-element IsVisible check. None of these names tells a reader which one is the view, which one is the filter, and which one applies only inside a link. That matters because the host branch and the link branch both test the same "is filtering on" condition.

The grid fill routine has the same problem with its counters. Host results go into okc, skipc and missc. Link results from ApplyToLinks go into cOk, cSk and cMs, and any link error into cErr. At the end they are added pairwise, and massNoGeometry is subtracted from the combined miss count, so a reader has to keep track of which abbreviation belongs to which side. I am renaming them to filled, skipped and missed, and to linkFilled, linkSkipped, linkMissed and linkError. The final call then reads as plain host plus link arithmetic. In the link work builder, ln becomes linkName, fmis becomes missingFiles, lEl becomes linkedElement, and the two separate lc locals become categoryName. The comment that names fmis has to be reworded so it still matches the code.

I am only renaming and not restructuring, for example by pulling the counters into a small result struct. A pure rename keeps the review trivial and carries no risk to the transaction, rollback and commit-failure paths. The commit-failure path resets the fill count to zero and throws with the worksharing busy message. The localized strings passed to Lang.T only change in which variable gets concatenated in. Their literal text stays as it is, and I won't touch it.

There are three redundant casts. Two are the IFailuresPreprocessor casts on the GroupFailurePreprocessor branch of the ternary, and one is the IDisposable cast around runDialog.Dispose. Dropping the ternary cast relies on target-typed conditional expressions, because the two branches are different classes. The declared type IFailuresPreprocessor gives the target, but only from C# 9 on. I need to confirm the project's LangVersion before relying on it. Likewise, calling runDialog.Dispose directly only compiles if the dialog type exposes Dispose publicly rather than as an explicit interface implementation. I need to check that type; if it is explicit, that cast has to stay.

For edge cases, no logic changes at all. Both the lambda passed to ApplyToLinks and the categoryName in the copy-link loop are inner scopes. The new names must not collide with anything already declared in their enclosing methods, so I will let the compiler confirm that. The lambda's own label local already shadows nothing new.

For tests, the behaviour that must stay pinned is the sums passed to OnGridComplete. The comment's own example, with 5 host misses, 2 link misses and 3 NoGeometry skips, must still report 4, and the Max must still clamp at zero. A commit that is not committed must still report zero filled along with the busy message. A link failure must still append to MassSkipNote while host counts are still reported. In the SameLevel scope, hidden links and elements outside the visible outline must still be excluded.